The bank registration form misbehaves under Mono. Running a search refills the grid with the Codigo and Nome columns from Bancos, but the grid sizes its columns to all cells, and rebinding it straight to a fresh data set fails there. Repeated searches should refresh the grid reliably on Mono as they do on .NET. The form also still calls the bank data-access operations (code and name checks, include, alter, delete) through an instance held by the form. It should call them on BancoDAL directly, matching how the other registration forms are being brought in line.

Today the form keeps a `dal` object and routes everything through it. `ConsistirCodigo` runs when the code field is left and the code is not found. `ConsistirNome` runs when the name field is left. Both run again, concatenated into one message, before saving, so a single dialog can report code and name problems together. `Incluir`, `Alterar` and `Excluir` run for the INCL, ALTE and deletion paths, and an empty string means success. The search routine clears a new DataSet, has `PesquisaDAL.Pesquisar` fill a table named "Pesquisa", and then assigns that data set to `cmTabela.DataSource` and sets `DataMember` to "Pesquisa". The grid already holds an earlier source at that point.

The grid problem comes from Mono's DataGridView. When it sizes columns to all cells, it fails when the source is swapped directly for a new one. The simplest robust fix is to set `DataSource` to null right before assigning the new data set. That forces a clean unbind, and the table is then bound from scratch. I prefer this to changing the column auto-size mode, because it keeps the layout users see on every platform. I'll put a short comment there so nobody removes the null assignment as redundant. The same fix belongs in the Unidade, CliforTipo and other registration forms that use this search pattern.

For the data-access calls, these operations don't need per-form state. I'll call them on `BancoDAL` itself, which probably requires those methods to be static on the persistence side. That signature change has to land together with this one or the form won't compile. Every call site changes: both leave handlers, the joined validation, and the three persistence paths. The result checks stay exactly as they are. Whether the `dal` field in this form is still used anywhere else needs a look before deciding to drop it. In the CliforTipo form it clearly stays, since `GetQuery` is still called on the instance there.

A test should pin down several things. Running the search twice or more in a row on Mono refills `cmTabela` without an exception and still shows the "Pesquisa" table. An invalid code or name still marks the field with "Código Inválido." or "Nome Inválido.". Include, alter and delete still show their confirmation messages when the static calls return an empty string, and show the returned text otherwise.